The example's `show` command lists on-screen 2D UI text but leaves out 3D text in the world. So after a player report, the "Thank You!" confirmation, which is a 3D text, never appears in the console. The report test also checks only that the request was posted. It should show the whole report flow: the backend prints the report it received, and `show` displays the thanks.

Today ReportAPlayer opens the pause menu, clicks ReportPlayer and then Report. It runs until a reportPlayer post with type "cheating" exists, then checks reportLogin and login. Nothing confirms that the player saw any feedback or that the backend handled the report. The `show` command in the example program writes UI text lines with a "  | " prefix. It has no case for TextMesh objects, so 3D text such as the thank-you message is invisible to anyone driving the game from the console. I'm adding a loop over Host.FindAll<TextMesh>() that prints active, non-empty meshes with a "  3D " prefix and flattens newlines to " / ", the same way UI text is handled.

For the test, I'll wait until Informed equals "Thank You!" rather than waiting for the posted request, since the thanks comes last. While that runs I capture Console.Out into a StringWriter and restore it in a finally block, so a failed assertion can't leave stdout redirected. The test should pin the exact backend line, "backend: cheating report from ann on bob: nickname Ann, level 3, reportSpeed 0". That line comes from the backend stub, which probably needs its own print added. The test should also check for "\n  3D Thank You!" and confirm that the pause menu ends up hidden.